The shortcut-copying test for the Small Basic program covers only one per-user subfolder, and that subfolder holds a single shortcut. Nothing checks what the program does when the Start Menu has several subfolders, when one of them is empty, or when a subfolder holds more than one shortcut. The test should cover that layout and record exactly what the program reports and copies today: the log lines, the final count and the resulting shortcut files. Then any change in how subfolders are walked shows up as a test failure instead of going unnoticed.

Today ApplyCopiesEachShortcutWithItsIconAndCountsThem creates a machine-wide Editor.lnk, a per-user Browser.lnk and Chess.lnk inside a Games subfolder. It provides editor.ico and chess.ico in the icons folder, runs _SmallBasicProgram._Main on a background thread, and reads the form's log. It expects "Applied icon for Editor", "Keeping default icon for Browser", "Applied icon for Chess" and "Finished (3) objects", then checks Icon, Args and Target on the copies in new_shortcuts. With one subfolder holding one file, the subfolder walk can't behave in more than one way, so the test says nothing about how it indexes folders or which file it takes from each.

I want a layout that makes those details visible. I'll add an empty Accessories folder ahead of Games, a second shortcut Checkers.lnk in Games, and an Office folder after Games holding Notes.lnk. Checkers sorts before Chess by name, so a folder that yields only its first shortcut yields Checkers. Office comes last, so a folder walk that runs short drops exactly that one.

From the program's behaviour, the empty folder gets no entry in folders1. Item 1 therefore reads as the empty string, the Small Basic value for a missing array index. The log gets "Keeping default icon for " with nothing after it. The later entries probably shift down by one, so the loop ends before Office's Notes is reached. I'll state this in the test's header comment, so a reader isn't puzzled by the empty name and the missing Notes. The count becomes four: Editor, Browser, the empty entry and Checkers. I'm not judging that behaviour here. The test records what the program produces, so any change to it is deliberate and shows up in review.

The icon fixtures have to follow. chess.ico would no longer be used because Chess isn't processed, so I'll replace it with checkers.ico. That keeps the "Applied icon" path exercised for a subfolder shortcut. It also shows that the icon is looked up by the processed shortcut's name. The assertions on Chess.lnk become assertions on Checkers.lnk, for its Icon pointing at the checkers.ico path and its Target at checkers.exe. The Editor and Browser assertions stay as they are.

Edge cases worth keeping in mind: Notes has no icon and Office is never reached, so its absence from the log is the only sign it was skipped. That's why I check the whole log sequence, not individual lines. Directory ordering matters too. The test depends on Accessories, Games and Office being listed alphabetically, and on Checkers coming before Chess. If enumeration order on the test platform differs, that would need a look. The XDG_CONFIG_HOME setup and the working-directory setup stay the same.

The test should pin down the exact five lines after the first log line, including the empty-named one, and the final count of 4. It should also check that the Checkers copy carries the custom icon and the right target. Together those pin the folder indexing, the first-file-per-folder rule and the icon lookup in one run.